The file worker queue misbehaves in several ways. A rename to a name that also appears earlier in the path, such as renaming env1/old.txt to env1/env1, never reaches the snapshot, so old.txt stays in the tree file. Whitelists written with spaces ("env3, env1") match nothing. If sending the sync fails, the error is logged as a JSON write failure and a good snapshot zip is deleted. Share queues are filled on another task while events are enqueued, so enqueueing can throw, and a failure to start them goes unreported. All of these should work and be reported correctly.

The rename handler builds the folder path with `e.FullPath.Replace(e.Name, string.Empty)`. Replace removes every occurrence of the name, not only the trailing one. When the new name also appears earlier in the full path, as with a file renamed to `env1` inside `env1`, both occurrences go. The leftover path then no longer equals `DirObjs.FullName`, so `ParseObjects` is skipped and the old name stays in the snapshot. FullPath always ends with Name, so the right cut is to slice `e.Name.Length` characters off the end. I also trim '/' as well as '\\' on both sides, so a forward-slash root compares equal too. With the slice, a Name that holds a subfolder also leaves the root path, so nested renames now reach `ParseObjects`. The old comment saying they were skipped has to go. I should probably confirm that `ParseObjects` walks a nested `nameList` correctly.

The tree write and the sync send share one try block. The catch assumes every failure is a failed JSON write, so it logs "Can not create JSON file" and deletes `gardenor_filetree_structure.zip`. A sync failure therefore throws away a snapshot that was written fine. I split the block in two. The first catch keeps the message and the zip deletion, and the second only logs that sending the sync failed. The lock-file handling after both blocks stays where it is.

`SatShareQueue` is a plain Dictionary that `StartSatelliteSharesAsync` fills on another task, while events enumerate `Values`. A change during that loop throws, and the catch only logs it. A lock would work, but a ConcurrentDictionary makes enumeration tolerate changes without extra code. The property type becomes public `ConcurrentDictionary`, so any callers that use it probably still need a look. Early events still reach no share until the task has run, and the comment keeps saying so. The task itself was discarded through a bare `ConfigureAwait(false)`, so an exception vanished. A continuation with `OnlyOnFaulted` now logs it with the directory. I use that rather than awaiting, because the constructor cannot await.

The whitelist is split on ',' without trimming, so " env1" never equals "env1" in the case-insensitive folder compare. `StringSplitOptions.TrimEntries` fixes that here, and the cleanup that deletes absent environments on shares needs the same split. Alongside this, that cleanup should use each share's own `DestinationHandler`. The queue base class should stop recursing in `DoWork` and stop losing signals by replacing `SignalEvent` on every wait. The zip helper should delete its temp folder in a finally block.

The tests should pin down three things. A move of `env1/old.txt` to `env1/env1` must eventually remove "old.txt" from the env1 zip. A share whitelist of "env3, env1" must still copy env1. A watcher disposed right after construction, before its thread has made the file watcher, must not break a second watcher on the same depot. Ideally a test would also show that a failing sync send leaves the snapshot zip in place.